Two problems hit enemies in play. An enemy set up without a smoke emitter prefab throws an error when it is reset, and again once its health bar drops below 80%. Such an enemy should work normally and simply show no smoke. Also, when two hits land on an enemy in the same frame, for example from chained shots, the second hit runs the death handling a second time. A dead enemy must be killed only once, and later hits should do nothing, so that kills and rewards are not counted twice.

At init, the emitter prefab is cloned per enemy and placed under the enemy's "smoke" child only when lifeEmmiterTransform is not null. Otherwise smokeTransform stays unset. Yet refresh calls smokeTransform.gameObject.SetActive(false) with no check, and setDamage turns smoke on whenever scale drops below 0.8. Both throw for an emitter-less enemy. I'll put a null check around the refresh call. In setDamage I'll add lifeEmmiter != null to the scale condition, because refresh already uses lifeEmmiter as the marker that an emitter exists. I still need to confirm that lifeEmmiter and smokeTransform are always assigned together in init. The comment at init should then say the enemy just shows no smoke.

For the double kill: the death branch clamps life to 0, and its comment claims a second hit adds nothing more to totalDMG. That does not stop a second call from entering the death branch again and repeating the enemy_controller handling. Probably this means a second kill count or reward; I need to look at what that branch does. The simplest guard is an early return of false at the top of setDamage when life <= 0. It runs before any damage statistics are touched, so totalDMG also stays unchanged. I'm assuming false is what callers read as "did not kill"; I need to check the callers. The clamp to 0 stays, and its comment should say a later hit returns at once.

Tests should cover two cases. First, an enemy with no emitter can be refreshed and damaged below 80% without an exception and with no smoke shown. Second, two setDamage calls in one frame on a nearly dead enemy: the second returns false, and the kill and the damage total are counted once.